The undo entry for editing a calculated field's properties relies on opaque accessors, jij() and auk(), and on the translation entries' Langue and Libelle. Its captured state and its label should read the field's display mask, name and per-language translations clearly and correctly.

CalculatedFieldEditUndo snapshots the liaison's state when it is built. It reads the display mask through liaison.jij() and builds the translation dictionary from Langues keyed by Langue with Libelle as the value. Its description formats rs_ProprieteDuChamp with this._liaison.auk(). Those names give no hint of what they return. The translation entries probably now expose IdLangue and Traduction, so keying by Langue may not match what the restore path or other code expects. I am moving to GetMasqueAffichage(), the Nom property, and IdLangue to Traduction. These members probably exist or are being introduced alongside in the changes to other files, and I still need to check that.

I am keeping the label lazy: it reads Nom each time it is asked for, so a rename after the undo entry is made shows the current name, as the comment says. The restore side has to consume a dictionary keyed by IdLangue. A test should edit a field's mask and translations, undo, and check that the mask and each language's text come back. It should also check that the undo label reflects the field's current name.